The setters for EnterKeyCommand and AssignValueCommand keep the outgoing command in two locals with unclear names (v and o), where one is just a copy of the other. This makes the replace-then-dispose sequence harder to read than it needs to be. Simplify the code and keep the behaviour exactly as it is now.

In both setters the code reads the backing field into v and compares it with the incoming value. Inside the branch it copies v into o. Then it stores value, raises the property change, and disposes o if it implements IDisposable. The copy into o adds nothing, because v is never reassigned. The names also hide the fact that this is the previous command. I'll use one local named previous, compare and dispose through it, and drop the copy. That matches the pattern being applied to sibling view models, some of which reuse the field-named local instead. Within this file, previous reads most clearly.

The order has to stay the same: store the new value, then RaisePropertyChanged, then dispose. The comment in EnterKeyCommand depends on that order, since bindings move to the new command while the old one is still alive. The reference comparison and the RegisterCommandDestroyer path are unchanged. A test should check that the old IDisposable command is disposed only after PropertyChanged fires, and that assigning the same instance again neither raises the event nor disposes it.